Negotiation offers are almost never accepted. The acceptance check compares currentScore/idealScore against 50, so an offer only passes when it is worth fifty times the ideal. An offer should be accepted once its score reaches at least half of the ideal score.

Right now finalResult is currentScore divided by idealScore, and that plain ratio is compared with `>= 50`. An offer therefore passes only when currentScore is at least fifty times idealScore, so a fair offer fails. The existing comment even describes that behaviour as if it were intended. The threshold of 50 reads as a percentage, so I want finalResult to be that percentage: I multiply the ratio by 100. I could lower the threshold to 0.5 instead, but keeping 50 means the debug log prints a readable percentage. It also keeps the threshold in the same units in every place that uses it.

When idealScore is zero the division is skipped, and the raw score is still compared with 50. I leave that behaviour alone and leave the comment saying so. The same ratio-against-50 check appears in at least two other negotiation classes, so they get the same fix, and I rewrite each comment to describe the percentage. A test should check that 60 of 100 passes, 40 of 100 fails, and exactly half passes.